The drawing plugin's live-view input and import behave wrongly in several ways. A key released while Shift or another modifier is held stays "pressed" for scripts, and a key pressed with a modifier never registers at all. Pressing the middle mouse button also reports left and right as down, and releasing it clears them. Import Image only adds one file even when several are chosen. After a camera goes away and comes back, its events may be handled more than once. Scripts should see exact key and button state, and every picked image should be imported.

Key state now goes into BaseScriptModule._KeyStates using the full KeyData, modifier bits included. On key down, the bounds check against the table's length skips any modifier-combined value, so Shift+A is never recorded. On key up there is no check at all. A modifier-combined index throws, the empty catch swallows it, and the key stays true forever. Indexing both handlers by KeyCode fixes both cases and keeps them symmetric. I keep the bounds check on key down because KeyCode can still be past the end of the table. I also keep the try/catch on key up, so an out-of-range code still does no harm.

The mouse bitmask is plain wrong. The middle button ORs and clears 0x03, which overlaps left (0x01) and right (0x02). It needs its own bit, 0x04. Then right plus middle held reads 6, and releasing middle leaves the other bits alone. Scripts that test for middle may have been checking 3. That probably needs a look, but 4 is the only value consistent with a per-button mask.

In the teardown path that sets _disableScripts under _overlayRenderLock, the old device's ImageReady, PropertyBeforeChange and PropertyChanged handlers are never detached. If the same device object later comes back and gets subscribed again, each event runs the plugin twice. Detaching first, whenever Context.Device is non-null and even if it is no longer DeviceValid, is simpler than guarding the subscribe side with flags. Removing a handler that was never attached does nothing, so this is harmless. I still need to confirm where the subscribe happens, so the handlers get re-attached exactly once.

For import, the dialog result is handled through FileName only. I loop over FileNames, check File.Exists for each, and create them in order, so the last one ends up on top. I need to confirm that the dialog allows multiple selection where it is built. Tests should pin all of this down. Right plus middle down should read as 6. Releasing a key with Shift held should bring the state back to 0 and false. Importing two files through the dialog should show both, with the second on top. Test cleanup should delete every drawing object, not only ones it tracked itself, since dialog imports bypass that list.